TimerUIController spells "remaining" as "remining" in its field and local variable names, lastReminingSeconds and reminingSecondInt. This makes the countdown code harder to read and to search. Correct the spelling so the names say what they hold. The timer's displayed text and its update behaviour must stay exactly the same.

The controller keeps lastReminingSeconds, which starts at -1 so the first frame always writes the text. It floors the remaining time into reminingSecondInt and rebuilds TimeText only when that whole-second value changes, formatting minutes and seconds as "{0:00} : {1:00}". The logic is fine. The trouble is the misspelling "remining", which sits right next to a correctly spelled local, remainingSeconds. Anyone searching for "remaining" misses half the related state.

I'm renaming the field to lastRemainingSeconds and the local to remainingSecondsInt. The Int suffix keeps the local distinct from the float remainingSeconds, so the two do not collide. The field is a private int with no attribute, so Unity probably doesn't serialize it, and renaming it shouldn't affect saved scenes. It's still worth a quick search to confirm nothing else refers to it by name. Behaviour doesn't change. The -1 sentinel, the floor, the comparison and the format string all stay the same. No new test is needed beyond checking that the countdown still displays correctly.